Field lookups for the inlet type and catalog inlet ID on catch basins take the element type name from `ElementTypeEnum.CatchBasin.ToString()`. This couples these result fields to that enum and its text. The lookups should name the element type directly, so they resolve the same fields without relying on the enum's string form.

Right now the lazy getters for `m_fieldInletType` and `m_fieldInletID` call `DomainElementField` with the "Physical" alternative and the element type text taken from `ElementTypeEnum.CatchBasin.ToString()`. The lookup depends on that enum member existing and on its name matching what the field manager keys on. If the enum is renamed or reorganised, the lookup breaks quietly. The fix is to pass the literal "CatchBasin". That is the same value the enum's `ToString` yields today as long as the member is named CatchBasin, so resolution should not change.

I am not adding a constant or helper. Sibling scenario classes are moving to bare literals such as "CatchBasin", "Catchment" and "Inlet", and I want to stay consistent with them. Other classes still using `ElementTypeEnum` for field lookups probably need the same treatment. A test should check that both getters still return non-null fields for catch basins, and that repeated reads reuse the cached instance.